When the main window starts against the simulated USB chargers in the example file, the startup test only checks dialogs and saved settings. It never checks that the chargers were actually read or that a cell-balance alert reached the window. A pack such as CAM-B's, which should raise an alert, could lose it at startup and no test would catch that. The start-up test should run against the simulated chargers and confirm that both are read and that exactly one cell-balance alert button is shown.

StartAndClose shows frmMain and pumps the message loop until the form is shown and updateRunning is false. It then reads the private Adapter cache by reflection to set chargersRead, resizes the form and closes it. StartWithOlderVersionRefreshesAndSavesSettingsOnClose uses it only to check that no new-version dialog is offered and that the settings files are written. It runs without the VALNORIX_USB_SIM variable, so it probably sees no simulated chargers, and it never checks alerts.

I want this test to cover the start-up read path. The quick read and the full read that follows it should raise CAM-B's alert. I set VALNORIX_USB_SIM to UsbAdaptersTests.ExampleFile() before the start and clear it afterwards so other tests are unaffected. I assert that two chargers are read, which matches the two adapters the USB tests expect from that file. To count alerts I add a second static, alertsShown, read at the same point as chargersRead, before the form closes. I would rather count what the user sees than look into the adapter model. So it searches the form for btnInfomation1_bms through btnInfomation4_bms and counts those that are enabled and have a non-null Tag.

Exactly one is the right expectation. If neither the quick nor the full read added an alert, the count would differ. If the variable is not cleared on a failure path, later tests could see the simulator, so the reset should stay right after the call. It is still worth checking that the alert button names really follow that pattern for all four channels.